Several things go wrong in the Banco de Horas tab of Ferramentas do Ponto. With "event for all employees" ticked, a new event is not given to everyone. The general bank-of-hours report for all employees uses the events of whichever employee is typed in the box, not each person's own. Pressing Esc once cancels every later analysis and report in that window. Each employee should get their own events and balance, and one Esc should stop only the run in progress. The justification tab and the bank-of-hours flows also need end-to-end tests, so these paths stay covered.

Adding an event in the bank-of-hours tab branches on `chktodososfuncionarios`. That checkbox belongs to the justification tab's "all employees" option, not to `Chkeventoparatodos`, the bank-of-hours checkbox the user actually ticks. So the user's choice is ignored. Even when the "for all" branch does run, the loop over `ListadeTodososFuncionarios` calls `SalvarRegistroBancodeHoras` with `Txtcodfuncionario3.Text` on every pass, not `refunc`. The typed employee gets one copy per employee and nobody else gets anything. Both fixes are small: test `Chkeventoparatodos`, and pass `refunc` into the save.

`GerarBancodehorasparatodos_Click` loads the event list once with `RetornadadosbancodehorasporFuncionario(Txtcodfuncionario3.Text, ...)`. Every employee in the general report is then analysed against one person's start date and events. I'll load the whole table with `Retornadadosbancodehoras("", ...)` instead. That is one query, not one per employee inside the loop. The per-employee analysis probably already picks out its own rows from the list it is handed. I still need to check that before relying on it, because otherwise every employee would see everyone's events.

The Esc handling sets `cancelaemissaorelatorio`. I can find nothing that clears it again, so after one Esc every later run stops at the first check. I'll reset it to False at the start of the single-employee analysis and at the start of the general report. Resetting at the start covers every way out of a run. Resetting at the end would miss early exits.

The tests need a little groundwork. `Base` now gives both ANA and BRUNO `cargahoraria` 1 and a `datacadastro`, so both can be analysed. The old `Escala` also set the employee's schedule, which no longer fits. `Escala` now writes the schedule for every month from `inicio` to `fim`, because a start date of `Today.AddDays(-3)` can fall in the previous month. With the default `fim` of Nothing the loop writes one month, as before. `Marca` takes an employee code, and a small `Jornada` helper records a day's punches. The config.ini save/restore is pulled out of `ServidorSmtp` into a shared helper. The fault-as-compensation test ticks `chkfaltabanco`, which probably writes to config.ini, so it must put the file back.

The tests should pin down several behaviours. For the general report, ANA ends at -07:00 and BRUNO at -06:00, the two employees start on the same date, and "PONTE" appears exactly twice. That shows the event was saved for both and each is analysed with their own rows. A test also sends an Esc before emitting and then checks that the report is still produced. For a single employee, the analysis test checks the listed events, the totals of 00:30:00 extra and 09:00:00 owed, the -08:30 Negativo balance, and the printed "SALDO FINAL :-08:30 (Negativo)". Another test checks that a fault marked as not discounted can be posted as compensation. The same test checks that a manual event can be added and then deleted, and that the labels update when it is added.

The justification tab gets two tests. The first runs a single-day justification through save, the list, print, open, modify (including the "already exists" prompt), find and delete. The second saves a period justification for all employees across companies and checks that each gets a row with reason 9 and the right dates. Both read the stored rows directly, so they catch data errors and not just messages on screen.